The input-field key handlers in the main form's partial class have names with a "Ctr" prefix. That prefix does not match the controls they serve (eingKto, eingUms, eingGgk), so they are hard to find and read. The file also imports many namespaces it never uses. I want the handlers named after their fields and the imports reduced to what the file needs. Key handling in the account, amount and contra-account fields must behave exactly as it does now.

Today this partial of MainView defines CtrEingKto_KeyDown, CtrEingUms_KeyDown and CtrEingGgk_KeyDown. The first drops further letter or digit keys once the account field holds 8 characters. The second turns minus or plus on a non-zero amount into a trailing '-' and finishes the field. The third applies the same 8-character limit to eingGgk. None of that logic should change. I will rename the three handlers to EingKto_KeyDown, EingUms_KeyDown and EingGgk_KeyDown so they line up with the field names. The cheaper option of leaving the names alone keeps a prefix that matches nothing. Because these are async void event handlers attached by name, the KeyDown subscriptions also need the new names. Those live in the designer or constructor code, which I still need to check. The compiler will flag any I miss, so an IDE rename is safer than search-and-replace.

Usings are per file even within a partial class. I can drop ZalnoMex.Compare, ZalnoMex.DbObjects, CalriRo.Printing, CalriRo.Properties, CalriRo.Tools, CalriRo.ValueObjects and Utilities.Numbers.Numerators here. The other MainView partials are being trimmed alongside, and some of those namespaces are probably being reorganized, so stale imports could eventually break the build rather than just warn. A build proves the removals are safe. A test should pin down the key behavior: a ninth character is rejected in both account fields, navigation keys still pass, and minus on a non-zero amount appends '-' and moves on.